When a backup upload fails and the user clicks Pause, the failed file's ID is added to the batch's comma-separated ID list a second time once the backup resumes. Pausing after a failed upload should record that row's failure once and not add its ID again.

Right now, when an upload fails and BackupProgressStatus is "Pause", the failure branch steps the loop index back with i--. The failure bookkeeping below still runs, including IsFileTransferred = false and ClearCatalogTempforServerTransfer_MDB. After resume, the same row is processed again from the top. The block near the start of the loop appends iFileID to ST_FileID without checking for duplicates, so the revisited row's ID is appended twice. The comment there even says a revisited paused row can be added again.

I'll drop the i-- in the pause branch rather than trying to remove duplicates when ST_FileID is built. The bookkeeping for row i already happens once, and the pause should hold at the loop's top before the next row starts. That hold probably depends on how the loop's top handles "Pause", which still needs a look. I'll also reword both comments to match. A test should fail one upload, pause, resume, and check that the failed file's ID appears in ST_FileID exactly once and that the next row is processed after resume.